The R410A dew-point property engine has a lot of boilerplate. Every property lookup stores its result in a local named `retn`, leaves a blank line, and then returns that local. The pattern appears in the two interpolation helpers and in each of the property calculators for density, viscosity, enthalpy, entropy, Prandtl number, pressure, specific heat, surface tension and thermal conductivity. It adds nothing and makes these short methods harder to scan. I want each method to return its computed value directly, with no change to results, signatures or behaviour. The bubble-point counterpart should get the same cleanup so the two engines stay consistent.

Each calculator in `PropertyEngineDew_R410A` is a thin wrapper. The temperature-based ones, such as `CalculateDensityFromDewPoint_lbmFT3` and `CalculateEntropyFromDewPoint_btuLBMR`, call `GetValueFromTemperatures` with the dew-point temperature and the matching table column. The pressure-based ones, `CalculateEnthalpyFromPressure_btuLBM` and `CalculateEntropyFromPressure_btuLBMR`, call `GetValueFromPressures`. Those two helpers look up an index with `GetTemperatureIndex` or `GetPressureIndex` and pass it to `PropertyEngineBubbleDew.GetInterpolatedValues`, together with the axis array and the values span. Every one of these methods currently writes its result into a `double retn`, leaves a blank line, and returns `retn`.

The local has no purpose. Nothing inspects it, changes it or logs it between the assignment and the return. It is only leftover ceremony. I plan to collapse each pair into a single return of the expression. In C# that is semantically identical: the same call runs with the same arguments in the same order, and the `double` result goes straight back to the caller.

I considered two alternatives. Expression-bodied members would be shorter still. However, the two helpers also compute an index first, so they need a block body anyway. Several methods also carry explanatory comments that I want to keep inside the body. One is the note in `CalculatePressureFromDewPoint_psia` about round trips depending on the temperature-indexed and pressure-indexed tables agreeing. The other is the reminder in each helper about which column group the values span must come from. Keeping block bodies and only dropping the local touches the least and preserves those comments. Merging the helpers, or pulling them into a shared base, would be a larger refactor than this cleanup calls for.

There are few edge cases. The null-forgiving `!` on `VariedDewPointTemperature_R` and `VariedPressurePressure_psia` stays exactly where it is, so nullability analysis behaves the same. Out-of-range inputs still go through `GetTemperatureIndex` and `GetPressureIndex` first and are passed to `GetInterpolatedValues` unchanged. Whatever those methods do at the table ends, they keep doing. Not every method in the file follows the `retn` pattern. The one that is not touched here, around the density-from-pressure region, probably has a different shape and I will leave it alone.

`PropertyEngineBubble_R410A` has the same `retn` pattern in its interpolation helpers and property calculators. I am applying the identical edit there so the two R410A engines still read alike. Other refrigerant engines may use the same idiom and are worth a look later, but this change is limited to the R410A pair.

No behaviour changes, so I am adding no new tests. The existing property tests should pass untouched. If coverage is thin, a useful guard would check a few known table points and one interpolated midpoint for each calculator, on both the temperature and pressure sides. It would also check the dew-point-to-pressure-to-dew-point round trip, because the comment there flags that consistency as fragile.